Reminders from the notification service currently fire on a background timer thread, so any handler that touches pages or view models runs off the UI thread and can crash or misbehave. Reminders should arrive on the UI thread, the way a phone's alarm receiver delivers them.

Right now the manager keeps one reminder per id, arms a timer for it, and when the timer fires it removes the entry from lembretes and raises NotificationReceived directly. That invocation runs on whatever thread the timer callback uses, and the class summary even says "off the UI thread". Subscribers probably update bindings or push pages in response, and on Xamarin.Forms that has to happen on the main thread. The UI tests that drive the calendar and agenda screens would also see a different threading model than a real device gives.

I'll marshal the raise through Device.BeginInvokeOnMainThread. I'll keep the lock-protected removal where it is and move only the event invocation. I'm choosing the asynchronous BeginInvoke because the timer callback shouldn't block waiting on the UI. The summary comment needs updating to say this. A test should check that a handler observes it is on the main thread, including for a time already past, which falls due at once.